On the pre-order (Penjualan Inden) invoice screen, the payments made against an invoice do not appear. Payments are recorded in the shared sales settlement tables, but this screen reads separate inden-specific ones. The payment section should list every payment line made against the invoice.

The query that builds the payment section selects Cara_Bayar and total by joining pelunasan_penjualan_inden_details to pelunasan_penjualan_inden_bayar on kode_perusahaan and No_Pelunasan. It filters on the company and on no_faktur_jual from TxtNoFaktur, with quotes escaped. When nothing comes back, the section is left out. The same form reads and deletes settlements in other places, and those are moving to pelunasan_penjualan, pelunasan_penjualan_details and pelunasan_penjualan_bayar. If this spot stays on the inden tables, it probably finds no rows and quietly hides payments that other code paths can see.

The fix is to point both table names at the shared tables and keep the join, the filter and the escaping as they are. Unlike the lookup with urutan = '1', this query lists payments from every settlement that references the invoice, which the existing comment describes, so I leave that alone. A test should post an inden sale with a down payment and check that its payment line appears when the invoice's payments are listed.